The test for the open/close UI sound assumes the button sound always plays. Now the UI's sound layers are supposed to follow the music setting: silent when music is off, audible when it is on. The test should check both states and leave the player's setting as it found it, so later tests are not affected.

Right now the test loads the scene and calls Global.OpenCloseSound. It then asserts that the UIFx instance is playing "button" and that UIBgm is silent. After stopping UIFx it asserts that fx is not playing. Nothing in it touches AfSettings.IsMusicOn, so the outcome depends on whatever that setting already holds. Once the UI layers are gated on the music setting, the test becomes order-dependent, and it never checks the muted path at all.

I'll record the current IsMusicOn value first. Then I set it false and call mgr.ApplySetting so the manager picks up the change, trigger the sound, and assert that fx is not playing. Next I switch it on, apply again, and keep the existing assertions: "button" plays and UIBgm stays quiet. The Stop check stays last. A finally block restores the saved value and calls ApplySetting again, so a failed assertion cannot leak a changed setting into other tests. I fetch fx once before the toggling, which assumes GetSoundInstance returns the same instance throughout. That probably holds, but it's worth a quick look.